The test project repeats the same plumbing in several test classes. Each one finds a free loopback port with its own TcpListener snippet. Each also builds its own stub HTTP server: some inline in the test with an HttpListener and a Task, one as a private class. Reflection shortcuts and uninitialised settings objects are repeated too. The web API one-time-customer test is one of these, with about thirty lines of listener code around a few lines of real assertions. I want all the test classes to share one set of these helpers, so each test reads as what it checks and a fix to the stub server happens in one place.

In this file, two tests build their own plumbing. The Subiekt GT fallback test opens a TcpListener on port 0, reads the port and stops it, just to get a connection string that points nowhere. The one-time customer test does the same to build a URL. It then starts an HttpListener and runs a Task that takes exactly two requests. For each one it records "path body" and writes back one of two JSON answers, depending on whether the path ends in "find". At the end it waits on that Task for up to 10000 ms before it checks the recorded requests. Another test class has almost the same server as a private class, and a third has its own FreePrefix helper. The cause is plain duplication, copied from test to test.

I am moving all of this into one shared static helper class that every test file imports with using static. That class takes the free-port lookup, the reflection helpers, the uninitialised settings objects and the stub server. The server needs to serve every caller. The older private version took a function that returned a body, or null for a 500. I want the responder to return the status and the body together, so a test can pick any status directly and does not depend on null meaning 500. Here the lambda takes the path and body and returns 200 with the "find" answer or the add answer, as the inline code does today. The test points klient.UrlAPI at the server's Api and no longer trims a trailing slash itself.

I am not keeping the fixed two-request Task. The shared server runs on a background thread until it is disposed, so "wait for the task" goes away. This works because the server records each request before it writes the response. GetJednorazowy calls the API synchronously, so once it returns, both requests are already recorded. I can check that serwer.Zapytania has a count of 2 straight away, and still pass klient.ErrMsg as the failure message. If the client fails early, the count is lower and the message says why. The test no longer hangs for 10 seconds.

The fallback test only needs the port number, so it calls the shared WolnyPort and builds the same connection string as now. After that this file no longer needs the System.Net, Sockets, IO, Text, Threading.Tasks or Collections.Generic imports. The other test files drop their private copies and imports in the same way.

The assertions themselves stay as they are. The first request starts with "/api/Customer/find " and carries "Symbol":"JEDNO-1", and the returned id is 55. This change only swaps the plumbing, so the behaviour these tests cover must not move.